Closing the maximized Thanksgiving pre-round popup can break if the widget is deactivated or the popup is swapped out while it is still open. On return, the maximize button should only be re-enabled when the widget is still active, and the scroll handler should be detached cleanly every time.

Right now, after awaiting ShowPopupAsync, the method reads the _popup field again to unsubscribe OnMaximizedViewContentScrolled. It also calls _widget.SetMaximizeButtonEnabled(true) with no condition. The await can last a long time. In that window the owner can probably deactivate the widget, and that may clear or replace _popup and _widget. Then the unsubscribe either lands on a different instance or null, or leaves the handler attached to the popup that was actually shown. The button call also touches a widget that is no longer in play.

I'll save the popup in a local before subscribing and unsubscribe from that same instance, so the two calls always match. For the button, I'll check the existing IsWidgetActive before re-enabling instead of adding a null check, because that expresses the real condition. A test should deactivate the widget while the popup is open, then close it and check that nothing throws, the handler is removed, and the button is not re-enabled.